Outpatient charge-item search has two problems. Insurance copay percentages are still taken from insurance charge-item rows that have been marked deleted, so removed entries can change the rate applied to an item. Also, searching across all search types fails or gives wrong results when the alias table is not in use. Search should use only active copay entries and work in both modes.

The item lookup query joins a derived set f with itemid_chr and precent_dec from t_aid_inschargeitem, filtered by hospital id and by copayid_chr through a bound parameter. Unlike the neighbouring drug-alias subquery, which already checks deleted_int=0, it does not exclude deleted rows. A soft-deleted copay entry can therefore still match and supply a percentage, and an item with both a live and a deleted entry would probably come back twice. I'll add deleted_int=0 to that inner select to match the alias subquery. Filtering in the subquery is better than adding a condition to the outer join, because it leaves the join shape alone. It also keeps the copayid placeholder in the same position, so parameter order does not change.

In the boolIsAllSearchType branch, the code always creates 6 parameters: the patient type plus five copies of the uppercased ID with "%". The SQL built when UseAliasTable is false probably has one more LIKE placeholder than the alias version, so the count does not match. I still need to confirm that placeholder count against the query text. I'll create 6 or 7 parameters depending on UseAliasTable and fill the seventh with the same pattern. The other branches need checking for the same issue. Tests should run an all-type search with UseAliasTable both true and false. They should also check that an item whose only copay row is deleted gets no percentage from it.